The SetNativePointers guard in the ON_Leader wrapper, and in the matching wrappers for ON_TextEntity, ON_Annotation2Text and ON_Annotation2, casts each native pointer to System.IntPtr twice before comparing it to zero. Readers stumble on this noise. The condition should read cleanly, and adoption behaviour must not change.

Right now SetNativePointers adopts ptr only if m_cptr and m_ptr are both zero and ptr is non-zero. It then sets m_cptr, and it sets m_ptr too unless bConstOnly is true. Each field is written as (System.IntPtr)(System.IntPtr)m_cptr. The outer cast converts an IntPtr to IntPtr, so it does nothing. One explicit conversion from the typed ON_Leader* to System.IntPtr is enough for the comparison with System.IntPtr.Zero. The doubled form is probably a copy-paste artifact, and the same pattern appears in the other annotation wrappers.

I will drop the redundant outer cast in each of these wrappers and keep the single conversion. I won't rewrite the check in some other form, such as comparing the raw pointers to null, because keeping its present shape leaves the diff trivial and the logic identical. A test should confirm the existing rules. A first call with a non-zero ptr returns true. A second call returns false and leaves the pointers as they were. A zero ptr is rejected. With bConstOnly set, m_ptr stays null.